Two things on the save screen do not match the game. First, a save slot's Turn field shows the raw turn count, while the map shows turns plus missions, so the same save reads differently in the two places. Second, the confirm dialog the player builds does not have the game's layout: its message text is not at the path the real dialog prefab uses, so tests and scripted clicks aimed at the real hierarchy miss it. The slot should show the turn as the map counts it. The dialog's text should sit where the game puts it, and the dialog should be gone once a confirmation is given.

Today `userSavedataAttach` fills `values[1]` with `game.turn` alone. The map counts a turn as turns plus missions, so the slot detail is one short for every mission played. The fix is to store `game.turn + game.missions` in that position. The slot is meant to be read without loading the save, so the stored value has to be the one people expect to see. I also want the doc comment on `values` to say that entry 1 is the turn as the map shows it. Otherwise someone will "fix" it back to the raw field.

For the dialog, `DefaultDialogPrefab` is registered as a bare object with a `DialogControl` added. Whatever text the control ends up using is reachable as `Dialog/m_Text`, which is not how the game lays the dialog out. `DialogControl`'s fields carry `CheckComponent` paths, and the same reflection pass that wires other modal screens can read them. So I'll pass the new control through `ModalCheckedFields` instead of inventing a separate builder. Each field is then bound to the object at its declared path, such as `Back/Panel/Text`.

There is a catch in that pass. It currently skips any field that already has a value. If `DialogControl` sets up its own text or buttons when it is added, which is probably how `m_Text` came about, the skip leaves those in place and the declared hierarchy is never used. I'll drop the already-set check so the checked path always wins. I still need to look at the other prefabs that go through this pass, in case one of them relied on a pre-set field surviving. A field that already has a value but whose path is missing will now throw on `Find(path).gameObject` instead of being quietly left alone. That is the behaviour I want, because it surfaces bad paths.

Every test that reads the dialog message has to move from `Dialog/m_Text` to `Dialog/Back/Panel/Text`. That covers the save, quick save, quick load, delete, quit and return-to-title prompts, plus the "Not enough funds", "resources" and "blank medallions" messages in the shop and research tests. The `Shown()` string form changes the same way.

One new test should pin both behaviours in a single flow. Go to mission select, set `turn` to 2 and `missions` to 1, open the save menu and save to slot 1, then confirm. After `Yes()`, `Shown("Dialog/Back/Panel/Text")` should be null, so the confirmed dialog really closes under the new layout. The slot's `panel/Turn` should read "3", the sum, rather than "2". Choosing a nonzero mission count is what tells the two ways of counting apart.